Looking up an employee property by a dotted path such as "Address.Postcode" throws whenever the last property currently holds null. A null value is a normal state for many fields. The lookup should return the property with a null value, and it should still throw only when a null object sits partway along the path.

GetPropertyFromEmployeeObject walks each segment of the dotted path. For each one it gets the PropertyInfo from srcType, reads the value from the previous object, and then sets srcType to obj.GetType() ready for the next segment. That last step runs even after the final segment. So when the final property is null, obj.GetType() throws a NullReferenceException, even though nothing more needs resolving. That is the bug: a null leaf is legitimate, and callers probably need its PropertyInfo and owner in order to set a value.

The smallest fix is to fall back to prop.PropertyType when obj is null. I prefer this to breaking out of the loop or special-casing the last segment, because the loop stays the same shape. A null in the middle still fails, because the next segment reads its value with a null lastObj, and that keeps the intended "null before the last segment throws" rule. Unknown segments still throw because GetProperty returns null. Tests should cover three cases: a null leaf returns the PropertyInfo, the owner and a null Value; a null intermediate still throws; and a non-null value for a property declared with a base type still resolves through its runtime type.